In ClientProxy, the WebSocket write loop's task is stored in two places: a local variable and the _writeTask field, set together in one chained assignment. That makes the loop startup harder to read. We want one reference to that task, with the same behavior.

Right now the startup code starts WebSocketWriteLoop and assigns its task to both a local sendTask and the _writeTask field in one expression. Then it passes sendTask to Task.WhenAny together with the other three loops. The local adds nothing, since it always holds the same task as the field. The chained assignment also makes a reader stop and check whether the two could ever differ. I'll assign the field directly and pass _writeTask to WhenAny. I'm not keeping the local and setting the field from it on a separate line, because that just keeps the duplicate name around.

Behavior should not change. The field still holds the running write loop, which other code probably reads when closing, and I should check that. WhenAny still waits on the same four tasks. The comment about close reasons stays accurate. One edge case to check: if something could reassign _writeTask between the assignment and the WhenAny call, the two versions would differ. The KeepAliveLoop call runs in between, so that is one place to check. A test only needs to confirm that the proxy still stops when the write loop finishes.